Holes placed with the pattern tool do not get a reverse row number that counts back from the last row. Loading rules use that number, so a rule meant for the back row can land on the wrong holes. In a pattern of N rows, the first row's holes should carry reverse row N and the last row's holes should carry 1.

The pattern tool gives its holes row numbers from 1 up to the number of rows. Loading rules, however, read GetReverseRowNum. For pattern holes that value probably either is not filled in or is not counted from the last row, so any rule keyed on the reverse row targets the wrong holes. The fix belongs where the pattern creates its holes: once the row count is known, each hole's reverse row should be the row count plus one minus its row. I prefer this to having each loading rule work out the reverse row from the pattern's size, since other readers of the number would still get it wrong. I still need to check the places that later rebuild a pattern's rows, such as editing the baseline's first row offset, so the value stays correct when rows move.

The test should drive the real UI. It clicks mnuPatternTool and sets up frmAddPatternDlg with burden 4, 2 holes a row and 3 rows. It then clicks two points on glControl1, 30 m apart, and checks three things: six holes exist, their row numbers are exactly 1, 2 and 3, and every hole's reverse row equals 4 minus its row.